The user's code is now held as an integer in the shared login state, and the activity query's sales-code parameter no longer builds against it. The filter should still show everyone's activities when KULACIKLAMA1 is "1", and otherwise only the user's own.

Right now @KULKOD is set to "%" when KulInfo.KULACIKLAMA1 is "1". Otherwise it is set to If(KulKod, ""), which falls back to an empty string when the code is Nothing. With KulKod declared As Integer in the login module, the two-argument If no longer fits, because an Integer is a value type and can never be Nothing. So the fallback has nothing to act on, and the expression has to change.

The parameter feeds a LIKE comparison, and the other branch is the string "%". I want both branches to stay strings, so I convert with CStr(KulKod) rather than passing the raw Integer into a mixed-type If. A plain integer converts to digits and at most a leading minus sign, so it adds no wildcard characters, and the non-"1" case is still an exact match. The FrmCariKart document upload uses the same If(KulKod, "") pattern for @DOKEKLEYEN and needs the same conversion. A test should check that @KULKOD is "%" when KULACIKLAMA1 is "1" and the user's code as a decimal string in every other case.